The field value filter used when reading a metadata instance's values has become a jumble of overlapping members with inconsistent names. Some are phrased "XOnly", some "OnlyX", and at least one has an opaque constant-style name. The filter is being reduced to a small, consistently named set. The field-value history service must build against that set. Its history output must stay exactly as it is: deleted values and first active values merged by day, filtered by category read rights.

The history service reads a metadata instance's field values twice. The first read uses `FieldValuesFilterEnum.DeletedOnly` to collect removed values. The second uses `ActiveOnly`. That second read is grouped by `FieldId`, keeps only the earliest active value per field, and drops fields whose first value falls within 2 seconds of the metadata's `CreationTime`. In the trimmed enum these two cases become `OnlyDeleted` and `OnlyActive`. So I only need to swap the member names here, as long as the new members return the same sets. That needs checking in the collection's `GetList` implementation, because the whole history depends on it. Other callers are moving some of their filters to `OnlyActive` or `All`, and those moves may not be exact equivalents. Here, though, deleted-only and active-only map one to one.

The same file refers to `TagTransformationManager.DataUsageEnum.ForRendering` when it renders a string value. Other services now qualify this as `Abstractions.TagTransformationManager.DataUsageEnum`, which probably means a bare `TagTransformationManager` has become ambiguous from this namespace. I'll qualify it the same way rather than add a using alias, so it matches the export builder. A test should pin that a value deleted on one day and a value first set later appear in the history under their days. It should also check that a value created within 2 seconds of the instance is still excluded and that rendered values still come out unchanged.